AI-controlled sprites and monsters build a behavior tree, but that tree never gets the AI's member data. The tree's tasks read it through the shared "AiMember" variable, which stays empty, so the AI cannot act in a fight. The tree should get the member data once it exists.

In the CoreAiNormal constructor I get m_tree from God's GetBehaviorTree and build a CoreAiBaseMember with the AI id, owner, skill list and SKILL mode, then reset its status. The member is never handed to the tree. The comment says this was waiting for BehaviorTree.GetVariable, so once that call works the tree's tasks can read the member. I set it with GetVariable("AiMember").SetValue(m_member) at the end of the constructor, after ResetAiStatus, so the tree sees a member that is already set up.

GetBehaviorTree may return null for an unknown ai id, and a tree may not declare "AiMember". For that reason I guard both cases and skip the assignment rather than throw. The CoreEngine will now create the AI and bind the engine before adding it. A battle test should check that a monster's tree exposes this same member object.